Once the pity difficulty is unlocked, the title screen lets a player choose it, but a player cannot start the pity level over. Players want a way on the title screen to put the pity level back to 0, shown only together with the Pity option. Afterwards the title screen should come back fresh.

ScriptedEvents creates the Pity button under the title menu. It starts inactive until InitializeTitleScreen shows it in place of "???", and its click sets the difficulty and the Host's preset to Pity. Nothing on the title screen undoes the pity progress. TutorialSequence already has a ResetPityMode, so I only need a button that calls it. I make the button a child of the Pity button rather than a sibling in the menu. That way it shows and hides with Pity, and I don't need a second visibility check in InitializeTitleScreen. I also extend the summary comment to mention the reset.

The test should set Solo_Pity_GamesTaken to 3 and mark the unlock and level-increase notices as shown, so that no dialogue gets in the way. After invoking "Reset Pity", it should wait until a new TutorialSequence instance exists, meaning the title has reloaded, and then assert that the count is 0. Resolving the button by name probably only works if the lookup also finds children of the Pity button. That is worth checking.